In the DrareRa example the odd (recorded) slots of the video wall all start playback at the same second, ten minutes back. Because their recordings are already aligned, the Sync button on a recorded tile's tool bar seems to do nothing. Each recorded slot should start at a different time so that pressing Sync visibly lines them up. The example's summary should also explain what Sync does.

Right now the loop calls view.setSearchParams for every non-live slot with the year, month, day, hour, minute and second of start, and the window ends at start.AddMinutes(10). So every odd slot plays the same ten minutes from the same second. That is fine for showing recorded video, but it gives the Sync button no work, and a user trying it sees no change. I want the odd slots staggered. I'll compute from = start.AddMinutes(slot / 2) and use its parts for the beginning of the search. That gives slot 1 start, slot 3 one minute later, slot 5 two minutes later, and so on. I keep the end at start.AddMinutes(10) for every slot, so all windows share one end point and a slot's window only gets shorter as its start moves later.

Integer division matters here. For slots 1 and 0 it gives 0, for 3 and 2 it gives 1, so each recorded slot gets its own offset. The value is computed for live slots too, but it is only used inside the non-live branch, which is harmless. With many slots, from could come close to or pass the end. I should check the largest layout, since 20 slots would put slot 19 nine minutes in, still before the ten-minute end. The doc comment needs updating to describe the staggered starts and the Sync behaviour. A test should load staggered recorded slots, press btnSync on one tile, and assert that the slots' playback times end up within a few seconds of each other and then keep advancing.